A dry run of the installation manager is not trustworthy. When a dependency of the CHARM SQL Server instance has changed, the check stops the running service even in test-only mode. Restarting the service fails if it is already stopped. Several checkers also report "no change" in a dry run when they would in fact create or replace a link. A dry run should leave the system untouched and report accurately what a real run would change.

Today, when any dependent result has Changed set and the MSSQL$CHARM service is Running, the check calls service.Stop() without looking at testOnly. It then waits up to one minute for the service to stop and reports it as stopped. So even a dry run takes SQL Server down. I will set results.Changed to true before acting, and when testOnly is set I will return right there. The dry run then reports that a restart is needed without doing it. I am not adding a testOnly guard around the later code, because returning early keeps the rest of the flow unchanged for real runs. The one-minute timeout that escapes CheckState is a separate matter, and I am leaving it alone.

RestartService calls Stop unconditionally. ServiceController throws when the service is already stopped, which is a likely state after the dependency path above has stopped it. I will only stop and wait when Status is not Stopped, then always start, and update the doc comment to match. Other states, such as StopPending, still go through Stop, and that probably needs a look. The junction and backup-folder checkers elsewhere get the same kind of fix: set Changed before the testOnly exit. Tests should pin down that a dry run on a running service leaves it running with Changed true, and that RestartService on a stopped service starts it without throwing.